Under Mono, several windows still misbehave in ways the current UI tests never exercise. Answering No to the parameters warning should leave no window open, yet one opens anyway. The parameters window should open showing the board's values. A graph row that starts unticked and is ticked later should appear inside the graph window. A spinner filled through its text should step from that value. Closing a window while mouse moves are still queued for it should not end the program. Each of these needs a Mono test so it cannot come back.

The Mono test class already drives the program through the real message loop. `Post` takes a `Control`, reads its `Handle`, and uses reflection to find `XplatUI.PostMessage` with the internal `Msg` enum. That covers a click on one control, but the new cases need more. For the crash on close, I have to queue `WM_MOUSEMOVE` (&H200) for every native window that belongs to the form, not only the one `Control.Handle` returns. Under Mono a form probably owns more than one native window, and a move can sit queued for any of them.

So I am splitting `Post`. The existing `Control` overload passes `target.Handle` to a new overload that takes a raw `IntPtr`, and that overload does the reflection work. I am also keeping the `XplatUI` type in a shared read-only field. The graph test needs a second internal call, `XplatUI.GetParent(handle, False)`, and looking the type up once serves both calls. To find the form's windows I read `NativeWindow`'s private static `window_collection` hashtable. I keep the keys whose handle `Control.FromHandle` maps back to the form. That ties the test to Mono internals, but it reaches every window the form owns, not just the main `Handle`. The posts go in before `f.Close()`, and `Application.DoEvents()` delivers them after the form is gone. Any exception caught by a temporary `Application.ThreadException` handler fails the test, and I remove the handler before the assertion.

For J96 the test answers the warning with No twice. Declining closes the window from its `Load`, and the menu handler's next line probably asks the question again from a fresh window. The test then asserts that `Main.MdiChildren` is empty. A single canned answer would let the second prompt hang or go the wrong way.

The second J96 case checks that the parameters window opens with the board's values. It sets up the board, bumps `ParameterChanged`, answers Yes, and reads the first cell of the value column. If `Load` ran twice, the rows `LoadNames` filled could be rebuilt or cleared. The J120 test in the stage-stats tests changes the same way. It now opens through the menu and expects a single `RP`, so `Load` must run once there too.

For J25, I open the output-signals graph, tick `chkL1toSH`, call `UpdateForm`, and assert that `L1Chart` is visible. I also assert that its native parent is the form's handle, because under Mono a control that starts hidden can end up parented somewhere else and never be drawn in the window. For J112 I load parameters 24 and 25 with 10 and 20. I click the up arrow on `AUX2TimedOn` and fire `DelayChangeReadParametersTimer`. The queue should then hold exactly `WP 24 10`, `WP 25 21` and `RP`. That shows the spinner stepped from the value its text was loaded with, not from a stale internal value.

Making the spinner take its text as its value has a knock-on effect in the EEV tests. A value of 250 is shown as "2.5", and a spinner with no decimal places takes it and shows "3". So J90's expected text becomes "3" and the written value becomes `WP 132 3`. Those expectations need updating alongside these tests.